The swap helpers for ints and doubles carry a stray "2" suffix (SwapInts2, SwapDoubles2), and every swap helper names its scratch variable "num". This makes them hard to find and read next to SwapLongs. They should have plain names and a descriptive temporary.

Today SwapInts2, SwapLongs and SwapDoubles2 all do the same thing. Each copies *_Left into a local called num, writes *_Right into *_Left, and stores num into *_Right. When both pointers are equal, the value stays unchanged, as the doc comment says. The behaviour is fine. The trouble is naming: the "2" suffix means nothing, and "num" hides that the local only holds a swap value. I rename the two methods to SwapInts and SwapDoubles and call the local temp in all three. Renaming the local has no effect on behaviour, and the method bodies keep their order of operations. The same tidy-up is going on elsewhere, with num becoming byteCount in the allocation helpers and other "2" suffixes being dropped.

The method renames do affect callers. I need to check that no SwapInts or SwapDoubles overload with the same signature already exists in Module1, since it is a partial class spread across files. I also need to update every call site of the old names. A test should check that values get exchanged and that aliased pointers leave the value unchanged.